The step sequence for building a support tower on a spot in tests is copied in several places. It appears twice inline in this test file and again as a private helper in another test file. Every copy repeats the tap, build-menu icon, BUILD click and short wait. That sequence should live in one shared place. Tests should read as intent, and a change to the build flow or its timing should only need to be made once.

Here the two support-tower tests build the booster by hand. They tap the spot, pick icon 6, click "BUILD" and wait 0.7 seconds so the first pulse reaches nearby towers, and only then assert on the boosted values of ca_tower_accesor. Another test file has a static Support(Game, string) helper that runs the same four steps. So the build menu index and the pulse wait are copied across files. If the icon order or pulse timing changes, some copies will drift.

I am moving those steps into one instance method, BuildSupport(spot), on the Game test driver. It sits beside ClickIcon and Near, where it can reach Tap, ClickIcon, Click and Wait directly. Leaving the static helper in the other file would keep the duplication, so that helper goes and its callers move to the new method. The steps and the 0.7f wait stay exactly the same. The existing assertions on Damage, AttackCD and the boosted count therefore act as the check that nothing changed. No new test is needed.